When the balance's I14 parameter lists are collected, every error quietly stops the loop. This includes cancellation, parse failures and communication faults, and the caller then gets a truncated list as if it were complete. Only the balance refusing the next index should end the collection. Every other failure should reach the caller.

The loop asks for I14 with index 0, 1, 2 and so on, and adds each result to _allI14Data. It treats any exception as "no more indices" by catching the base Exception and setting isIndexOk to false. A cancelled token, a broken connection or a malformed reply therefore looks the same as a normal end, and the method returns partial data without any sign that something went wrong. The real end condition is narrower: the balance answers "L" (wrong parameter) for the index after its last one.

I'll narrow the catch to CommandFailedException with a filter on e.Response.Data[0] == "L" and let everything else propagate. I'll also update the comment to match. If Data can ever be empty, the filter's index access throws, so that needs checking against CommandFailedException. Tests should cover three cases: an "L" at index 7 stores seven lists, a different error code propagates, and a cancellation propagates.